The MySQL provider module needs fixing as the shared CommonRes namespace goes away. It still imports that namespace, and it never sets its own module name and description, so the host cannot show a proper label for it. The handler that toggles the variables view also looks wired to the wrong command id, so the command probably does nothing. The module should build, identify itself as "MySQL", and respond to that command.

Right now the module imports JallaRel.DbTools.CommonRes. That namespace is being dropped across the project, and other files are losing the same import, so this one has to go too. The module has no constructor of its own. Nothing fills in its module info, so Info probably carries no display name or description when the host lists providers. In Initialize, MySqlCommands.SetupUI creates the commands under Info.CommandGroup. The toggle handler OnToggleVariables is then registered against MySqlCommands.Variables. I think the command that actually triggers it is keyed by MySqlConfigRes.CmdDatabaseHealth, which still needs a check inside SetupUI. If the ids differ, the handler never fires.

I'll add a private constructor that calls FillModuleInfo("MySQL", "MySQL database provider"). I'm doing it there rather than in Initialize so the name is already set before any base initialization or command setup reads Info. Keeping the constructor private fits how the module is probably created internally. I still need to confirm that FillModuleInfo reads no state that is only set up later. I'll point the registration at MySqlConfigRes.CmdDatabaseHealth. A test should check that Info reports "MySQL" with its description, that running that command reaches OnToggleVariables, and that the project builds without CommonRes.